The underline component sometimes fails to reach the end of the text it is asked to cover. When it is first given a short text, the configured end index is clamped to that text's last character and never restored. Any later, longer text then gets a line that stops short of the configured end, because the earlier clamp sticks around. Each text should be underlined independently, up to the configured end or its own last character, whichever comes first.

Right now, when m_nUnderlineEnd is greater than or equal to charactersInfo.Length, the method writes charactersInfo.Length - 1 back into m_nUnderlineEnd. The existing comment even says so: the field stays clamped for later texts. That write-back is the bug. Once a short string has been underlined, the field permanently holds the smaller index. A longer string assigned later never gets its underline extended back to the intended end.

The fix is to clamp into a local, nUnderlineEnd, and use that local for both the anchoredPosition midpoint and the horizontal size. The field then stays as configured. I could reset the field whenever the text changes, but that would need a separate copy of the original value. A local clamp is simpler and keeps the field as the single configured value. The edge case is a text exactly as long as the end index, which still clamps, since the check is >=. The start index is not clamped here, so if m_nUnderlineStart is out of range for a short text, that is a separate issue. I won't touch it in this change. A test should underline a short text and then a longer one with the same component, and check that the second line's width spans from the start character to the configured end character.